Most controls on the main form do nothing when used. Choosing a fertilizer, soil type, climate, strategy or item in ComboBox1 never updates anything. The action buttons never react: calculate, export, clear tables, restart and exit. The help link labels and the help, reading, credits and licence menu items never react either. The handler code for all of these already exists, so the program looks complete but can't be used. Each control should run its handler once per use, as the code intends, so users can enter data, get results and open the help.

The form class is split over several partial files. The Subs are all there: combobox_fertilizers_SelectedIndexChanged, soil_type_num_cb_SelectedIndexChanged, climate_clb_SelectedIndexChanged, strat_SelectedIndexChanged, combobox1_SelectedIndexChanged, Button1_Click, Button2_Click, Button4_Click, Button7_Click, Button8_Click, Button1b_Click_1, the LinkLabel1, LinkLabel2 and LinkLabel3 LinkClicked handlers, plus the ToolStripMenuItem handlers and Button3b_Click in the sibling files. Each has the standard (sender, e) signature, but none carries a Handles clause. Unless something calls AddHandler for them, and probably nothing does, they are ordinary private methods that no event ever reaches. That matches the symptom: selecting a soil type doesn't set CEC_nad, and Button8 never zeroes cum_n or the tables.

The fix goes where VB WinForms normally wires events: a Handles clause on each Sub, naming the control and event. I could call AddHandler in the constructor or after InitializeComponent instead. But that puts the wiring in a separate list that can drift from the handlers, and it isn't the convention the designer itself uses. With Handles, each handler declares which control it serves, and a renamed or deleted control fails at compile time, not silently.

Handles only compiles if the control fields are declared WithEvents. The designer normally does that, but I still need to check the designer file for every control named here. That covers ComboBox_fertilizers, soil_type_num_cb, climate_clb, strat, ComboBox1, Button1, Button2, Button4, Button7, Button8, Button1b, the three link labels, the ToolStripMenuItems and Button3b. Casing differences such as combobox_fertilizers against ComboBox_fertilizers don't matter, since VB identifiers are case-insensitive.

The main risk is double wiring. If any of these handlers is already attached with AddHandler somewhere in the project, adding Handles makes it fire twice. For the link labels that opens two browser windows. For Button1, Button2 or Button3b, which compute or write output, it probably duplicates results, and Button3b appends to results.txt. So I need to search the project for AddHandler calls naming these methods and remove any I find. Other handlers in the same files, such as the one that opens manual_fertilicalc.pdf, also need a look to see whether they are wired. The same check applies to the other partial files, which get the same treatment for the menu items and Button3b.

Some handlers do more than they seem once they run. soil_type_num_cb_SelectedIndexChanged assigns CEC_typ(SelectedIndex + 1) to CEC_nad.Value, and its own comment notes that NumericUpDown.Value throws outside Minimum and Maximum. SelectedIndexChanged can also fire during form setup when items are added or an index is set, so any handler that assumes a valid selection could now run earlier than before. That needs checking in the Load and initialisation code. Button1b uses End, which skips the form closing events, and Button7 and Button4 call Application.Restart. These become live behaviours that should be exercised deliberately.

For testing, I would run the form and use each control once, confirming its effect happens exactly once. Picking a soil type should update CEC_nad to the typical value. Changing ComboBox1 should clear and refill ListBox3. Button8 should reset cum_n and the tables. Each link label and help menu item should open a single target. Button3b should add one report to results.txt per click, not two. I would also start the form cold to confirm that no SelectedIndexChanged handler throws during initialisation.